The folder-type enum members use a mix of singular and plural names: Calendar is singular, while tasks and contacts are plural. Callers, including a new integration test suite that runs against a live CalDAV/CardDAV server, expect the singular names Task and Contact. The calendar client should report and accept task folders under the singular name, so every DAV client and its callers use the same names.

Right now the calendar client tags collections with EnumDavFolderType.Tasks in two places inside its folder search. One is the branch where only VTODO is supported. The other is the branch where both VTODO and VEVENT are supported and a second DavFolder is cloned for tasks. When listing items, it also compares folderType against Tasks to pick the VTODO REPORT request. The enum is being changed to singular members (Task, Contact, next to Calendar), so every one of these references has to move to Task, or the code will not compile. The addressbook client needs the same rename from Contacts to Contact. I am renaming the members outright rather than keeping the old names as aliases. Aliases would leave two spellings with the same value, and the tests compare with equality anyway, so a single name is cleaner.

The behaviour has to stay the same. A mixed collection must still produce both a Calendar and a Task entry with the same URL. A VTODO-only collection must still produce only a Task entry. A test should check that searching from the server root finds a Calendar folder with the expected URL and display name, and a Task folder at the same URL.